The View Scan button does not reliably open the right folder. If the scan's "<FormName>_files" folder or the import folder has spaces in its path, or ends in a backslash, the file manager ends up somewhere else. It should open exactly that folder, in every scan and answer-key form.

Today the View Scan handler passes the raw folder string to Process.Start("explorer.exe", …). In the scanner branch that string is built with EnsureTrailingSlash plus FormName.Trim and "_files\", so it always ends in a backslash. In the "Document - Import" branch it is Settings.ImportPath as stored. Explorer parses its argument as a command line, so a path containing spaces gets split. A trailing backslash before a closing quote would also be read as an escaped quote. The fix is to drop any trailing backslash and then wrap the path in double quotes. I could instead change EnsureTrailingSlash or build the path differently, but that helper probably has other callers, so I keep the change at the call site.

The identical handler exists in every scan and answer-key form, so each one gets the same edit. A test should click ViewScanButton in import mode and check that the opener receives Settings.ImportPath whole, as one argument. It can compare against ImportPath with slashes normalised, using a stub xdg-open placed on PATH.